Between tests, resetting static state is meant to run each type's static initializer again. Calling the type initializer through reflection runs it only once per process, so static fields keep values from earlier tests and the tests leak into one another. Each test should start from fresh statics.

Today the reset loop walks the types. For any type that has a TypeInitializer it calls Invoke(null, null) on it. The runtime treats a reflective call of a .cctor as "run it if not yet run," so after the first time it does nothing. Static fields then keep whatever an earlier test left in them. That matters now that new minigame tests, such as the car seats ones, start scenes many times in one process.

My fix is to emit a small DynamicMethod whose body does an OpCodes.Call on the initializer and then returns. I attach it to the Fresh type's module with skipVisibility set to true, so it can reach private .cctors. A direct IL call runs the body every time, unlike Invoke. The method takes no arguments and returns nothing, which matches a static constructor. A test should pin down that a static changed during one test is back to its initial value in the next.